The congruence popup and the offset search both take a scan's Length / 2 as its sample count. For a segmental scan, Length also counts the gap, so the count comes out too large. The overlap bounds, the vertical scale and the red and green plots can then reach past the real samples. They should follow only the data actually stored, so the offset and the coverage shown stay correct for segmental scans.

Right now CongruencePopup takes Length / 2 from _scanA and _scanB in four places. It uses it to set _length, which sets the vertical scale. It uses it for the _end bound of the overlap window, and as the limit of the loops that draw each scan with Map. The offset search in the other class has the same problem in its end bound. For a segmental scan, Length also includes the gap between segments. The sample count is really Data.Length / 2. So the end bound and the draw loops can index past the stored samples, and the scale comes out wrong.

I'm switching every one of these spots to Data.Length / 2, and I'm not adding a helper or changing what Length means. Length probably still matters elsewhere as the scan's physical extent, and the popup's comment says its bounds must match MaxR exactly. So MaxR's end bound needs the same edit, and I'll reword its comment to say why. _start doesn't change, because it only depends on the offset and n.

A test should run a segmental scan whose Length is bigger than its data. It should check that the offset, the coverage fraction from MaxR and the popup's recomputed coverage all agree. It should also check that drawing never reads past Data.